The search form carries a little redundant state. A class-level results counter exists only to hold a number that is shown once in the results column header. The copy handler also stages the selected text in a throwaway local before putting it on the clipboard. Both make the code harder to read. The cleanup must not change what users see or how copying works.

At the end of filling ResultsList, the code copies the local ResultsCounter into the field ResultsCount and then builds the "النتائج : " header from that field. Nothing else in these lines reads ResultsCount, so it looks like write-only state. Before I delete the field, I need to search the rest of the class to confirm nothing else reads it. If something does, the build will tell me. Using ResultsCounter directly in the header gives the same text, so the visible count does not change.

In the copy handler, NewCopiedText starts as an empty string, takes rng.text after the null check, and then goes to Clipboard.SetText. Passing rng.text straight in is equivalent. The null check still comes first, so the "الرجاء اختيار نص للنسخ" message and early return stay in place. Any exception still lands in the existing catch. I am not changing behaviour, so no new test is needed. A quick manual check should confirm the header count after a search and that copying a selection still works.